In the buffer reader and writer, the 16-, 32- and 64-bit methods all route through a private helper that shares the name UInt64 with the public 64-bit method. This makes every call look like an 8-byte read or write, and the byte order is never stated. I want clearer naming and a test that pins down the wire byte order.

Today ReadInt16, ReadUInt32 and the other fixed-width readers call a private ReadUInt64(int width) and cast the result. The public ReadUInt64() calls the same name with 8. The writer mirrors this with a private WriteUInt64(ulong, int). Read quickly, ReadUInt16 calling ReadUInt64(2) looks like a 64-bit read. The helper's real job is to read or write a given number of bytes in a fixed order, and that is visible only inside the loop body. I'll rename both helpers to ReadLittleEndian and WriteLittleEndian. Every public wrapper then says what it does, and the public 64-bit methods stop overloading a private name.

I could swap in a library byte-order routine instead. That risks a behaviour change, though, and this should be a pure rename with the same widths and casts. The call sites are all in these two classes. Only private names change, so the public API is unaffected, but I should still check for anything else that calls the old private overloads. To fix the layout the new name promises, the wire test should assert that the encoded bytes start with 5, 0, 0, 0 before they are split across the CircleBuffer. Those bytes are probably a 32-bit value of 5 written low byte first.